The item helpers are awkward to call from the new statue and perk code: callers must always say whether to play a clip and pass a hit puff even when they have none. The spawned effect setup also passes the wrong named flag to FxFactory.SetEffect. It should say it does not rotate freely, rather than naming contact sending.

Ensure adds a clip to an exSpriteAnimation when it is missing and plays it if play is set and the animation is active. Almost every caller wants it played, so play should default to true. Puffs already defaults wallPuff to null but still demands hitPuff, so a caller with only a wall puff, or none, has to write a null. Giving hitPuff a null default matches how wallPuff works. I still need to check how the body handles a null hitPuff. Overloads would be heavier than defaults and could clash with existing calls. Existing positional calls keep working because only defaults are added.

The effect setup calls FxFactory.SetEffect with sendOnContact: false. What this spot needs is freeRotate: false, so the effect keeps its orientation. Contacts are set right after by SetContacts. I should probably look at SetEffect's current parameter list and confirm the sendOnContact name still exists for other callers. A check should confirm this effect does not rotate freely, and that calls to Ensure without play still start the clip.